The person search control still refers to the person-role values by their old names, and it still has a branch for a Superior role. The role enumeration in clsPersonRole now uses a different naming scheme and probably no longer has a Superior role, so the control no longer matches it and likely does not build. The control should work with the current roles: load the right lists for users, prisoners and employees, and, when no criteria are given, fall back to the correct "all people of this role" query. Visitor should keep its current behaviour.

The control switches on lkLooking4Group.PersonRoleId in two places. LoadDataItems fills the role-specific combos. For users it fills cboxUserType with user roles whose id is above 1. For prisoners it fills the main and sub prison type combos and the active prison statuses. For employees it fills cboxEmplClass ordered by Level. The query builder has a fallback for when SearchCriteriaForUse.Count is 0. It picks a base SELECT for None, Employee, Prisoner and User. Visitor and Superior have empty Case branches, so sqlForQueryPerson stays "" for them. Every branch uses the old lkcPersonTypeIs… member names.

The role enumeration now uses epr-prefixed members: eprAnyPerson, eprUser, eprPrison, eprEmploee and eprVisitor. Other code already builds roles this way, for example clsAppUser with New clsPersonRole(clsPersonRole.ePersonRoles.eprUser). So the old names here no longer resolve. I'm mapping the old names one to one. None becomes eprAnyPerson, because its branch selects every person. Employee becomes eprEmploee, with the enum's own spelling, which I keep as it is. Prisoner becomes eprPrison, User becomes eprUser, and Visitor becomes eprVisitor. The Superior case has no counterpart in the new set as far as I can tell, so I drop it. Before I do, I'll check the enum to make sure I'm not losing a role that still exists.

I could add aliases to the enum with the old names so this file stays untouched. I'd rather not. That leaves two names for every role, and the Superior alias would point at nothing. The other files that change alongside this one also move to the new names instead of keeping the old ones. Renaming at the use sites keeps one vocabulary across the project.

The behaviour should stay exactly as it is, and the SQL strings and combo-filling code don't change. One edge case: Visitor with no criteria still leaves sqlForQueryPerson as "". I'll update the comment above the Select so it names only Visitor. How the caller handles an empty query still needs a look, but that is outside this rename. Another: if a role that was previously Superior can still arrive through PersonRoleId as a raw integer, it now falls through both Selects silently, as any unmatched value already does. I should check that no stored data or caller still passes that value.

Other code in the project probably still uses the lkcPersonTypeIs… names. A project-wide search for that prefix is needed, and whatever turns up should be converted the same way.

A test should pin these down. With zero criteria, each role gives its expected base query. eprAnyPerson selects all of tblPerson. eprEmploee restricts to ActiveItem employees. eprPrison joins prison_tblPrisons. eprUser joins app_tblUsers. eprVisitor leaves the string empty. For LoadDataItems, a test should check that choosing eprUser, eprPrison or eprEmploee populates the matching combos and leaves the other roles' combos as they were.